In the attendance history service, the explicit IService<AttendanceHistory> methods run under a required transaction. When something fails, their catch blocks hand back the class's _result, so the exception is swallowed. The transaction is then never told to roll back and callers cannot see the real error. Failures should propagate instead.

Right now the explicit interface implementation of Insert, marked with [Transaction(TransactionMode.Requires)], wraps the call to the class's own Insert in a try/catch. The catch returns _result. The comment says this outright: no exception reaches the transaction interceptor, so the interceptor probably treats the call as a success and commits. The second explicit method, just below, uses the same pattern and has the same flaw. The fix is to rethrow with a bare throw in both catch blocks, which also keeps the stack trace. I prefer that to deleting the try/catch, because the structure stays in place. I also prefer it to setting an error on _result, because the interceptor only reacts to exceptions.

The base Insert still catches its own failures and returns a message. So this change only affects exceptions that escape it. Whether that base catch also hides errors that should roll back still needs a look. I also need to check that callers of these interface methods are ready to get exceptions instead of a ResultMessage. A test should force an exception through the interface Insert and the second method. It should assert that the exception reaches the caller and that no row is committed.